The history type names are confusing and do not agree across the code. The history manager switches on names like Search, SearchBook, Viewer, Browser and Unshown. Other callers pass names like In, ViewBrowse and SEARCHHIST for what seem to be the same lists. It is hard to tell which list a caller is touching: volume search, book search, opened documents or browser navigation. Every file should use one set of clear, descriptive history type names. Each caller should still reach the same list it reaches today. The "no history" value should keep working as the not-found result.

The history manager keys everything on historyType. addHistoryWatcher returns early when getHistoryWatcher(id).ListID is not the "unshown" value, so each type gets only one watcher. It then wraps the matching global list in a History: g_Search, g_SearchBook, g_Files or g_url. The clear routine and addToHistory switch over the same four types and reach the same four globals. getHistoryWatcher returns new History(Unshown) as its not-found value. The menu and search form callers use other names, such as In, ViewBrowse and SEARCHHIST. As far as the code lets me tell, these mean the opened-document list, the browser list and the volume search list. Two names for one list is the real problem.

I am renaming the members to VOLUME_SEARCH, BOOK_SEARCH, DOCUMENT_OPEN, BROWSER_NAV and NO_HISTORY, and updating every switch and the sentinel here to match. Keeping the old names as extra enum aliases would leave two spellings alive and keep the confusion, so I won't do that. The same cleanup also renames WindowType, bookType and docObjectType members in the menu and search form, so the enum definitions and all their users have to move together. I am not touching the mapping itself: VOLUME_SEARCH still goes to g_Search and DOCUMENT_OPEN still goes to g_Files.

One thing I need to check is readHistoryFile and anything else that might persist history types as integers. Renaming members is harmless only if the enum's order and values stay the same, and I still have to confirm that in the enum definition. NO_HISTORY must also stay different from every real type, or the duplicate-watcher guard would break.

A test should confirm that the project builds and that adding a watcher for each type twice leaves only one entry. It should also check that clearing BOOK_SEARCH empties only g_SearchBook, and that looking up an unregistered type returns a History whose ListID is NO_HISTORY.